The command class in GLib keeps its parameter-taking delegate in a field named `action2`. The name says nothing about how it differs from `action`, so readers have to dig into the constructors to learn that only it receives the command parameter. Give it a self-explanatory name, with behavior unchanged.

The class holds several delegates, and each constructor sets exactly one of them. There is `action`, a parameterless delegate invoked with no arguments. There is `action2`, an `Action<object>` that the execute path invokes with `parameter`. There is `func`, and probably a can-execute predicate. The numeric suffix on `action2` hides the one thing that distinguishes it, which is that it receives the command parameter. A comment near its constructor already has to explain this, and the field's doc summary says "Action as delegate with optional parameter". I am renaming the field to `actionWithParameter` so the name carries that meaning.

The field is private, so the rename touches only this file: the declaration, the constructor assignment, and the null check and invocation in the execute method. No public API changes. I still want to search the file for any other use of `action2` before building. Nothing about invocation order or null handling changes. Existing tests covering execution with a parameter should pass untouched, so a new test isn't really warranted.